The framing extensions no longer build. Several files carry leftover declarations from an unfinished edit: doubled constructor, method and class headers, plus helpers that probably clash with or duplicate members defined elsewhere. The StudType helper class is one of these. The solution should compile again with one clear definition of each member, and the stud-type checks callers rely on should keep their current behaviour.

In this StudType helper class there are two predicates I no longer want here. IsHorizontalNogging is an extension that matches NoggingStud or NoggingStud2. IsTopOrBottomPlate matches TopStud, BottomStud or BottomPlate, and unlike its neighbours it lacks the `this` modifier. Alongside them sit the vertical-nogging checks and GetTopBottomPlateFromPadCover, which stay as they are. My guess is that these two are stray copies from the same half-finished edit that left doubled headers in the other files, and that they duplicate or shadow definitions callers already reach. I am deleting them rather than renaming or merging them, because a second name for the same test is exactly the ambiguity I want to remove.

Before deleting, I still need to confirm that every caller of IsHorizontalNogging and IsTopOrBottomPlate resolves to a surviving definition. The missing `this` matters here: a call written in extension form could only have bound to some other declaration. I also need to check that the surviving plate check treats BottomPlate the same way this one does. While I am here, I am adding the missing blank line before IsVerticalNogging.

The first test is a clean build. Beyond that, a small test should pin down the classifications. NoggingStud and NoggingStud2 count as horizontal. TopStud, BottomStud and BottomPlate count as plates. TopCover maps to TopStud and BottomPad maps to BottomStud.